The static field that holds the current special car's number on CarSelection is spelled `spcialCarNumberrr`. It is read and written all over the special-car shop panels, the in-race car swapping, the garage screen and the race tests. The misspelling makes the code hard to search and easy to mistype. I'd like it to carry a plain, correctly spelled name everywhere it is used. Behaviour must not change, and above all players' saved upgrade levels for each special car must still load exactly as before.

`CarSelection.spcialCarNumberrr` is a public static int that tells every special-car script which car is current.

- The garage sets it to 1 when the special-car details open.
- It sets it to 0 in two other handlers, and `Update()` clamps 0 back to 1.
- `ActivatePlayerCar` sets it to the number of the car being activated: 1 through 4, 5 for the UFO, and again when a purchased truck is restored.
- The shop panel in this file appends it to two PlayerPrefs keys, "specialCarUpgrations" and "NumberUpgradation", in `Start`, in the purchase method and in `Update`.
- `SpecialCarModifications22` does the same.

Nothing is wrong with how the value flows. Only the identifier is the problem.

The fix is a rename to `specialCarNumber`, applied to every reference. The code suggests a tempting bigger cleanup: the key strings "specialCarUpgrations" and "NumberUpgradation" are oddly spelled as well. I leave those strings exactly as they are. They are persisted names. Changing them would make `PlayerPrefs.HasKey` fail for existing players, so `Start` would seed a fresh 0 and everyone's upgrade progress would appear lost. `ActivatePlayerCar` also reads "specialCarUpgrations" plus the car number to index `TimerArray`, so a renamed key would quietly drop every car back to the first timer entry. Only the C# identifier changes. The runtime value and the key strings it builds stay identical.

The field is static, so Unity should not be storing it in scenes or prefabs. Renaming it therefore probably breaks no inspector data, though I want to confirm that no scene, animation event or reflective lookup refers to it by name.

The logic in these methods stays as it is. This includes:

- the cap check against 10 that reads one key while the price index reads the other;
- the "Maxed" label check that runs after a purchase;
- `Update` re-reading "NumberUpgradation" every frame.

Mixing behavioural fixes into a rename would make both harder to review. The comments above these methods describe the keys and not the field, so they stay accurate.

Everything that touches the field has to move at once, or the project will not compile:

- this shop panel and `SpecialCarModifications22`, including its summary comment that names the field;
- every assignment in `ActivatePlayerCar`;
- the declaration in `CarSelection`, its three assignments, and the class summary that lists what `Update()` rebuilds from;
- `RaceSpecialTests`, which asserts on the field directly.

I'll also search the whole project for the old spelling, including comments and any editor or test helpers, so no stale reference is left.

For tests, the existing race test already checks the important thing. After swapping to car n, `CarSelection.specialCarNumber` should equal n + 1, and the active timer should come out as before. It only needs the new name. A useful extra check would pin down that the stored keys are unchanged. Seeding "specialCarUpgrations" plus a car number with some level before the shop panel starts should make `Start` load that level rather than reset it. The purchase path should still write both "specialCarUpgrations" and "NumberUpgradation" under the same car number, so that old saves and new writes agree.